The negotiation-phase TPP tests under V_1_3_3, including the SRQ/fsk check, refer to section, phase, message-type and decoded-field enum members by spellings that no longer agree with the rest of the project. One file writes a member one way and another writes it differently; examples are SPECIFIC_REQUEST, SpecificRequest and NEGOTIATION_PHASE. This check should use the same member spellings as its sibling tests so that the project builds. Its behaviour must not change: the same test instance, the same expected FSK polarity, the same SRQ anchor and follow-up packet check, and the same operator status prompts.

Right now this test starts instance 7 on the mid power coil with SectionID.NEGOTIATION_PHASE. It looks for a negotiation phase using Phase_Type.NEGOTIATION, holding a MsgType.SPECIFIC_REQUEST with MsgDecodedEnum.FSK_POLARITY equal to 0. It then anchors on the last specific request within a MaxPingDuration of 2, keyed on MODULATION_FREQUENCY_SELECT. It checks that the next message is also a specific request, and its status prompt waits on a specific request tagged FSK_DEPTH. The logic is fine. The problem is only the names it uses for enum members.

The sibling tests disagree with each other. The SRQ/gp check and the FOD/3 check in the same folder use the same upper-case forms. A V_1_3_2 test uses SectionID.Negotiation and MsgType.SpecificRequest. So the same concept has at least two spellings across the codebase. The enum definitions are probably being settled on one mixed-case form: SectionID.Negotiation_Phase, Phase_Type.Negotiation_phase, MsgType.Specific_Request and MsgType.FOD_Status. In this file that also means MsgDecodedEnum.FSK_Polarity and FSK_Depth. Once that happens, every caller that still uses an old spelling stops compiling, and this file is one of them.

I could keep the old names working instead, as extra enum members with the same values. That would leave this file untouched. I don't want to do that. Two names for one value make switch statements and ToString output ambiguous, and the split spelling would just continue. The cleaner fix is to update every call site to the single spelling. That includes this file, the SRQ/gp and FOD/3 siblings and the older V_1_3_2 tests, plus any others. A project-wide search for each old member name should catch them all.

I only touch what belongs to the renamed members. MODULATION_FREQUENCY_SELECT stays as it is here, and so do PING_FREQ and MOD_DEPTH_DEC in the siblings. The FOD/3 check uses MOD_FREQ_SELECT where this file uses MODULATION_FREQUENCY_SELECT. It is unclear whether both members exist or mean the same field, but that is outside this rename, so I leave it alone. The named msgType: arguments, the positional 0 for polarity, the 0xA and 0x39 values in the siblings, the instance counts and the status message text all stay the same. Phase_Type.Ping_Phase and CoilType members already match, so they need nothing.

One edge case needs a look. Some of these enum members may be stored or compared by name rather than by value, for example in saved test results, config files or log parsing. If so, a renamed member would silently fail to match old data even though everything compiles. I should search for Enum.Parse or string comparisons on these types before I call this purely mechanical. I also need to confirm that the underlying numeric values do not move, so that any decoded-packet mapping keyed on those values still lines up.

For verification, the build itself is the main check, since a missed old spelling fails to compile. Beyond that, I want the SRQ/fsk test run against a capture that passed before. The same negotiation phase should be found with FSK polarity 0, and the follow-up specific request should be picked as the immediate message. Its modulation frequency select of 3 should still validate. The FSK-depth status prompt should still switch to "Tester sent SRQ/FSK data packet." when the packet arrives. Doing the same run for the gp and FOD/3 siblings would show that the shared helpers still resolve the renamed members the same way.